Associating a contractor from the contact editor does not stick. I open an identity that is not a contractor, edit one of its contacts, associate a contractor there, save it with a contractor ID, and save the contact. That all works. But when I go back to the identity, click Edit, change something unrelated such as the middle initial, and update, the contractor flag and contractor ID are gone. Both the contractor association and my own edit should survive that save.

The current test for this flow sits at the end of the web-user test. After btSave on UpdateContractor.aspx it only checks that we land on BrowserUpdateContact.aspx and that CONTRACTORID for IDKEY 1000 is C-900 at that moment. It never goes back to the identity page and saves again, so it can't catch the data being lost later. My guess is that the identity page keeps the CONTACTIDENTITY row it loaded before the user went into the contact editor. Its next update then writes the stale ISCONTRACTOR and CONTRACTORID back over what UpdateContractor stored. That needs a look in the identity page's load and save path. I'd rather have the identity pick up the current row when the user returns, or have its update leave contractor columns alone unless the user changed them, than patch the contractor page to re-save later.

I'll move this flow into its own test with its own data. Identity 1600 starts with ISCONTRACTOR 'N' and has contact 1600. That way it can't pass just because the row was already a contractor, and it doesn't depend on fixtures other tests change. The test opens the identity, goes through btEditContact and btAssociateContractor, saves C-900, then btSaveContact, and checks we are back on BrowserUpdateIdentity.aspx. Then it runs _btEdit and btUpdate with EditMI set to B. One query asserts that NAMEMID is 'B', ISCONTRACTOR is 'Y' and CONTRACTORID is 'C-900', so the user's edit and the association both have to be kept.